The setup for printing the ZALVANO screens does not give the program the shipped report file. Today it creates BT4mdb.mde in the mdb folder beside the program, or appends to it, as a short list of six ZALVANO report names. It ignores the BT4mdb.mde that ships with the stubs. The tests that print through Access should run against that shipped report file, the same way the other print tests already do. A list made up on the spot can drift from the real file.

Right now PutOutputs reloads the ZALVANO rows of XTM_PRINTSETTING_EXCEL. It then makes sure the mdb folder exists inside the directory above Application.StartupPath, and opens BT4mdb.mde there if it is present. It works out which of six hardcoded report names (ZALVANO010R010 through ZALVANO020R090) are missing and appends them, adding a line break first when needed. That keeps a private copy of the report list in code. The file ends up holding whatever a previous run left plus those six names, not what the shipped stubs/Office/mdb/BT4mdb.mde contains. The other test drivers (DiseaseOpeTests, RalmevoTests) already copy the shipped file from the mdb folder one level above AppDomain.CurrentDomain.BaseDirectory. I want the same thing here.

So I replace the read, split and append logic with a single File.Copy that overwrites, from that shipped path into the mdb folder. I keep the CreateDirectory call so the target folder exists. With overwrite set, a stale or hand-edited file from an earlier run is simply replaced. This only works if the shipped BT4mdb.mde already lists the six ZALVANO reports, which I should check.

The other drivers compute their target through setReportPath, and they create its directory too. A test should print a ZALVANO screen as a report, the Access path, and find each report it expects in the copied file, whether or not a BT4mdb.mde existed before.